The TormeVex numeric helpers can round values and parse fractional text, but they cannot turn a decimal back into the way users write measurements. A value like 36.5 should appear as "36 1/2", 0.25 as "1/4", and a negative value as "-2 1/2". By default it should round to the nearest 1/64, and the caller should be able to choose the step and the rounding direction. Callers also lack a shared way to compare two doubles within a tolerance or to test whether two ranges overlap. Today each caller writes its own version, so results drift.

The class already has a Round helper that takes a tolerance and a RoundDirection, and a routine ending in "whole + numerator / denominator" that turns fractional text into a number. Nothing goes the other way, so I'll add ConvertDecimalToFraction. It reuses Round first, so the result matches whatever rounding callers already get. A non-positive tolerance falls back to 1/64. I work on the magnitude and put the sign back at the end. To find the denominator I keep doubling from 1 until rest times denominator is within 1e-6 of a whole number, and I stop at 1024. That gives a power-of-two fraction that is already reduced, so I need no GCD step.

There are edge cases. The floor of the magnitude gets a 1e-9 nudge so that values like 2.9999999999 land on 3. If the numerator rounds up to equal the denominator, it carries into the whole part. A zero numerator prints only the whole number. A zero whole part prints only the fraction. A result that rounds to zero must not come out as "-0", so the minus sign is added only when the whole part or the numerator is nonzero. Only the whole-number-only output uses invariant culture. For a tolerance that is not a power of two, the loop may stop at 1024 and print an approximate fraction. That is acceptable for measurement input.

The comparison helpers are small. EqualWithinTolerance uses a strict less-than. EqualWithinFiveDecimals calls it with 0.00001. RangesOverlap normalises each range with Min and Max and uses strict comparisons, so ranges that only touch at an endpoint do not overlap. Tests should cover 36.5, 0.25, 36, -2.5, a tiny negative value that rounds to zero, a value just under a whole number, up and down directions, and touching versus overlapping ranges, including reversed bounds.